In endless mode the background slides one step further left with every wave and never comes back, so after enough waves it runs off the arena. It also keeps its old offset after Replay. It should repeat like a looping picture and start from its original place on every run.

Right now MoveNextWave only tweens the transform by -Step with a relative DOMoveX each wave. Nothing limits how far it drifts, and nothing puts it back when the mode starts again, so a replay begins wherever the last run left it. I'll record the start localPosition in Awake and add a Width of 12 units to match the arena. Before each move, if x has reached start minus Width, I jump it forward by Width. The check runs at the next move rather than in a tween-completion callback, which keeps it simple. I should confirm that the world-space DOMoveX and the localPosition check agree, which probably holds if the parent sits at the origin.

To reset, OnEnable kills any running tween and restores the start position. I still need to check that Replay actually re-enables this object. The test should run several waves and assert that x stays inside the wrap band, then click Replay and assert that x is back exactly at its start value.